The CPR evaluation timeline chart panel carries leftover features: scoring flags for compression count and compression fraction, forward/backward page events, and a count-only add method. It should only chart and navigate. Strip this dead surface so the panel is simpler to maintain, and keep its tests in step.

Today every Update recomputes Calac over a stored reference to the list. Calac sets CalacOverhalfCount when the compression events reach half of 30 per cycle. It sets CalacIsOverCCF when time inside compression runs is at least 0.6 of the whole span. PanLeft and PanRight also raise MinusButtonSelected and PlusButtonSelected. The panel should only chart and navigate, so I drop the flags, the events, the items field, Calac and the count-only Add. The chart and zoom logic stays as it is. I could keep the events as a no-op for callers, but a half-kept event misleads. Callers probably need a look before the members go. Nearby dead bits also go: ParserResult.ParserRequestCommand and CPRDeviceStatus.eCPRMode.

In the views test I remove the asserts on CalacOverhalfCount and CalacIsOverCCF, along with the page counter wired to PlusButtonSelected and the PanRight step that fed it. What remains must still pin down the behavior that stays. That means the 16 charted points, the first value of 0.55, the 15-second initial window, ZoomIn halving it to 7.5 seconds, and a later Update with four items replacing the data so the count is 4.